In the task panel, the daily task list does not sort reliably: the order is inconsistent and can come out wrong. Also, when the weekly task list is built, the update check runs against the daily tasks instead of the weekly ones, so weekly task state can be stale. Both lists should show correct, up-to-date tasks.

The comparison passed to `dailyTaskVos.Sort` looks only at `x`. It returns 0 when `x.m_dailyTaskTimeNum < x.m_finashTaskNum`, otherwise 1, and never returns a negative value. That breaks the comparer contract: compare(a, b) and compare(b, a) don't agree, so `List.Sort` can produce arbitrary orders or even throw. I'll map each task to a key, 0 if unfinished (time count below the finish count) and 1 otherwise, then `CompareTo` the two keys. That puts unfinished tasks first and finished ones after, and gives a consistent ordering. Inside each group the order is still not guaranteed, because `List.Sort` isn't stable, but the comparer is now valid.

In `GenerateWeekTask`, `checkIsUpdate` is called with `dailyTaskVos`, yet the loop after it iterates `weekTaskVos`. That looks like a copy-paste slip, so the call should take `weekTaskVos`. I should still check that `checkIsUpdate` works on either list. A test should confirm that unfinished tasks sort ahead of finished ones for any input order, and that the weekly tasks get refreshed.